The sound manager's methods isPlaying and isPaused read like boolean queries, yet they actually start or pause the level's running sound. Callers that pause and resume music read as if they were only checking state. Rename them so the names say what they do.

In AudioSourceManagerScript, isPlaying calls audio.Play and isPaused calls audio.Pause, and neither returns anything. The is-prefix looks like a property check, so a line like the one in the pause dialog, which calls isPaused when the panel's x position is at least -6, reads as a no-op test instead of a command that pauses the sound. I will rename the two methods to Play and Pause so they match the AudioSource calls they wrap. I will leave isSoundOn alone, because it really is a flag.

Since this is a rename with no shim, every caller has to move in the same change or the build breaks. That covers the pause dialog's pause and resume branches, ReadyScriptOnLevelLoad, TrainCollisionWithChildStone, RockBlast, and Manager's win and lose paths. I should also update the class summary. Behaviour should not change at all. The check is that the project compiles and that pausing and resuming still stop and restart the running sound. I should also search the project for any remaining references to the old names, including string-based calls such as SendMessage, which the compiler would not catch.